Re-entering the Zuma view sends the homepage data request to restart the guide for any player whose guide is not flagged finished, including players who never began it. Only a new player who started the guide and left partway should have it restart from the beginning.

When the Zuma view comes back, OnEnable checks two things: that _obj is non-null and that ZumaGuideMgr.IsZumaGuid is false. If both hold, it posts JieKouEnum.首页数据 with the shouyeOK and shouyeFail callbacks, which is how the guide is set up again from the start. IsZumaGuid being false probably does not mean the guide was begun. A returning player who was never put into the guide probably also has it false. That player gets an extra homepage request on every re-entry, and possibly a guide they should never see.

The fix is to add ZumaGuideMgr.isNewPlayer to the condition, since that flag probably already marks who the guide is meant for. This keeps the restart limited to "begun and unfinished", and I will update the summary comment to say so. I am choosing this over dropping the IsZumaGuid check, because finished players must still be skipped. I also still need to confirm that isNewPlayer is set before OnEnable can run. Then I should check that it stays true until the guide completes, so a new player who leaves mid-guide still gets the restart. A test should cover three cases: a new player with the guide unfinished sends the request, a non-new player does not, and a finished guide does not.